In createExprRemapperArray, the selected-expression identifier from DataEnvHelpers.getIdent is held as a plain string before it is passed to RemapperAction.mkLinkTo. The query types are moving from raw strings to typed values, so this method should hold and pass the typed environment identifier. That keeps it compiling and type-consistent with the rest of the query model.

Today createExprRemapperArray resolves envRef against env through DataEnvHelpers.getIdent and stores the result in a local string, idSelectedEx. It then hands that to RemapperAction.mkLinkTo together with entityRef, envRef and path. The nearby query types are being moved off bare strings: SortOrderOption now carries a SortOrder, not a string. Probably getIdent and mkLinkTo likewise take or return an EnvIdent, and then a string local no longer matches. I still need to check both signatures to be sure.

The fix is to declare the local as elmevio.odl.intf.types.query.EnvIdent. I am not converting to a string and back, because that would drop the typing the model is adopting. Everything else in the method stays as it is, including the remapper keyed at (0, 0). Other callers of getIdent elsewhere probably need the same update, which I should search for. A test should check that the action built here carries the identifier that getIdent returns for envRef.